Each chart control writes its PictureBox image to PNG in the temp folder on its own, with direct save calls, and any failure is silently dropped. These images should all be written through one shared, consistent routine, so save behaviour can be fixed or adjusted in one place for every control.

Right now both Picture overloads here call PictureBox.Image.Save with a path built from Steuerelement.DatenPfad, "\temp\", a fixed name and an optional Zusatz suffix. The call sits inside a Try with an empty Catch. A missing image, a missing temp folder or a locked target file therefore just yields no file. Many other controls repeat the same pattern, including the Warmwasser, Lueftung and WB2009/WB2014 pages. I could patch each site separately, but a shared helper taking the image, path and format is better. Its signature mirrors Image.Save with the image added as first argument, so every call site only swaps the callee and passes the image along, and the saving logic lives in one place.

The file names must stay exactly as they are, including the culture-dependent Zusatz text such as "_1,5". The surrounding Try/Catch stays too. The helper has to cope with a Nothing image, because today that case is only caught as an exception. I should still search the project for remaining .Image.Save calls. A test should pin down the target path and the PNG format, a Nothing image, and overwriting an existing file.